The runner controller is hard to read. A raw sentinel literal for the initial dash time appears in two places, a field called `temp` tracks whether the power suit is toggled, and a vague local `one` holds the look-ahead offset used when centering the runner. These should read clearly and say what they mean, with no change in gameplay behaviour. The goal is that anyone maintaining dash and suit logic can follow it.

This is a readability pass with no behaviour change. `lastDashTime` is set to the literal -2147483648 in two places: the field initializer and the reset in the jump path. That value is the smallest int, so writing it as int.MinValue states the intent and keeps the value the same. The float field is assigned the same value as before. `temp` is the flag `ToggleSuit` flips. When it is true, the PowerSuit powerup gets activated, and when false it is deactivated. So true means the suit is currently toggled off. The new name needs to capture that meaning, not just be a better word. I'll rename it isSuitToggledOff and leave the branch order alone. In `PositionRunnerInCenter`, the vector (200, 0, 0) is a forward offset passed to `GetMiddleAt`, so lookAhead is an honest name for it.

I'm not adding a named constant or flipping the boolean's polarity, because either would mean touching logic that a rename can leave untouched. Related files get similar renames in the same spirit. Since nothing observable changes, no new test is needed. At most, a smoke check should confirm that the suit toggles on, off and on again, and that dash and jump timing feel the same.